In the scenes the tests build, pop-ups that open over other pop-ups sit underneath them in the canvas. When a player with no lives presses Play, the life shop opens, and when they have no gems to buy lives, the gem shop opens. Both shops, though, come before the play menu in the hierarchy, so they draw behind it. The back key also closes the wrong pop-up. The game-over booster picker has the same problem under the lost-level menus. Every pop-up should sit above the one it opens from, and the back key should close them from the top down.

Right now the shared canvas setup creates the empty "GemsShop" and "LiveShop" panels straight after "Loading", before any scene adds its menus. `Shop` and `LiveShop` later find those panels with `canvas.transform.Find` and fill them in. The result is that in every scene both shops are early siblings under the canvas. In Unity UI, later siblings draw on top, and the back-key handling probably picks the top pop-up by the same order. So a gem shop opened from the life shop, which is itself opened from `MenuPlay`, ends up underneath both. In `Game()`, `GameOverPicker` is built before "MenuComplete", "MenuPreGameOver" and "MenuGameOver", so it has the same problem.

I could fix this by keeping the early panels and calling `SetAsLastSibling` on them afterwards. But the sibling order would then depend on a later fix-up instead of on when things are built. The cleaner fix is to have `Shop` and `LiveShop` create their own panels with `Panel(canvas, ...)`, drop the two early panels from the shared setup, and call the two builders after everything they open over. In each scene the life shop goes before the gem shop, because buying lives without gems opens the gem shop over the life shop. On the map scene I put the offers, the life shop and the gem shop at the very end, after the level markers, with a comment saying why they come last.

That reordering breaks a dependency. `Shop` currently makes the `Purchaser` and returns it so `Offers` can use it, but the offers now have to come before the gem shop. So `Shop` will take a `Purchaser` and return nothing. On the map scene I create the purchaser once and hand it to both `Offers` and `Shop`. The game scene and the third scene create one inline. A second problem is that the hud's `_askForLivesDialog` link looks up "AskForLivesDialog" under the canvas. That dialog is probably made by `LiveShop`, so the link has to move after the `LiveShop` call or the `Find` returns null.

For the game scene, I build `GameOverPicker` after the lost-level menus loop instead of before it. The scene declares `picker` before the loop, so I set it to null and assign it later. This only works if the loop reads `picker` inside button callbacks, which run at click time, and not while it builds the menus. I still need to check that before relying on it. If the loop reads it eagerly, I'll have to restructure the loop instead. In the same scene, `LiveShop` now comes before `Shop`. In the third scene, both go after `LevelSettings`, and `Placeholders(inOut)` stays after them.

There is one edge case. Since the shared setup no longer pre-creates the shops, any other code that finds "GemsShop" or "LiveShop" before the builders run will now get nothing. The "GemsButton" callback only does its `Find` at click time, but I'll still register it after `Shop`, so it sits above the shop and no scene has it without a gem shop. It's also worth checking other scene builders for lookups of those two names.

The tests should pin down the stacking and the flow. For the back key, the test starts returning with 0 lives, so Play opens `LiveShop` and "BuyTwo" opens "GemsShop". Then each Escape should close "GemsShop", then "LiveShop", then "MenuPlay", in that order. The account test should go through the life shop's "AskFriends" and then "AskForLivesDialog/Ask". That way, it checks that the moved hud link still points at a real dialog and that the message count still reaches "1".